The horizontal-wander enemy script `ikas` uses misleading field names. It holds x-axis values in fields named `yg` and `yp`, and the smoothed x position lives in the unclear `ununl`. Anyone reading it would expect vertical movement. Please rename these so they describe what they hold, in line with the naming cleanup going on in the other enemy scripts, without changing how the enemy moves.

Today `ikas` stores `transform.position.x` in `yg` when it is enabled and again at each step of `SprRandom`. It stores the step offset `-posi*muki` in `yp`. In `Update`, the SmoothStep result from `yg` to `yg + yp` goes into `ununl`, which then becomes the new x of the position while y is left alone. So every one of these fields is horizontal, and the "y" prefix actively misleads. `ununl` says nothing at all. I'll rename them to `xg` (the start x), `xp` (the x offset) and `px` (the interpolated x). Short names fit the file's existing style (`posi`, `muki`, `tm`). `muki` keeps its name, since the other scripts are settling on `muki` for a direction sign.

This is a pure rename, so the fix is limited to consistency. Every assignment in `OnEnable` and the disable handler, the `Update` interpolation and the coroutine body must use the new names, or it won't compile. The fields are private and not serialized, so probably nothing outside the class or in saved scene data refers to them, though that is worth a quick search. The comments about `tm` and the move range stay as they are. A test, if any, should only confirm the behaviour is unchanged: on enable the object's x eases from its start toward start plus `-posi*muki` over about a second, and y stays where it was.